After I toggle a menu option (for example keeping material favourites) and restart the program, a SOLIDWORKS version that has no language of its own shows neither English nor German selected. Starting that version then does not go through cleanly. A version without its own language should fall back to the menu language, or to German when none is saved as on a first start. It should also start, and it should show its choices again after the next restart.

Today the language fallback in frmMain reads a global "Language" value under frmOption. That value is used only for a version whose own Language is neither "DE" nor "EN". If it is also neither, both buttons of that version stay as they were, so neither may be checked. The menu language that SaveSettings writes is probably stored as SWLang, not "Language". So after a menu toggle and a restart, the fallback finds nothing usable and the version is left without a language. Starting it probably then stops on a prompt. I will derive the fallback from SWLang instead: "1033" means English, and anything else, including a missing value, means German, as on a first start. This is better than keeping the old key, which is probably never written, and better than leaving the buttons unset, which is the failure itself.

The test sets version 1 to "EN" only, toggles a menu item, closes, and reopens. It expects version 1 English and version 2 German. It then picks MaxxDB with its second entry and starts version 2. It should get no message box, see SLDWORKS.exe started, and after another restart see the same checks plus "Werk B".